The drag area in MoveAround is computed from the screen size while the component is still being constructed. Unity does not allow Screen to be read from a MonoBehaviour constructor, so the area can be wrong or error out. It should use the real screen size.

Today the DragArea field gets a Rect built from Screen.width and Screen.height in its field initializer. That code runs when Unity constructs or deserializes the MonoBehaviour. Unity rejects Screen calls from a constructor, and even when the values come through they may not be the real display size yet. Touches are only counted when they start inside this rect, so a bad rect breaks dragging. The doc comment also claims the size is read "when the field is set", which hides the problem.

I'll leave DragArea as a plain field and build the same Rect in Start, next to the target assignment, then update the comment to say the size is read once at Start. Start runs before the first Update and OnGUI, so nothing reads the rect while it is empty. The size is still read only once, so a later resize or orientation change is not picked up. A test should check that creating the component raises no Screen error, and that after Start DragArea equals (0, Screen.height/5, Screen.width, Screen.height/1.65f).